The weather library that the briefing code depends on has renamed several enum members. MilitaryColorCode.None is now NotSpecified, WindDirectionType.OK is now Specific, RunwayVisualRangeTendency Increasing and Decreasing are now Up and Down, and CloudCoverageDescription.CAVOK is now Cavok. The briefing code still uses the old names, so it no longer builds against the library.

The briefing code should be moved onto the new names with its behaviour unchanged. The printed METAR and TAF briefing must look and read exactly as it does today: the military colour block, the wind arrow, the RVR tendency text and the CAVOK line.

In this file the briefing document adds a military colour block when the METAR's decoded colour code is not the "none" value. It draws a wind arrow only when the wind direction is a specific bearing. It appends " (increasing)" or " (decreasing)" to a runway visual range line based on the tendency. It prints a CAVOK paragraph when the cloud coverage equals the CAVOK member. All of these compare against enum members whose names have changed in the weather library, so the file stops compiling.

This is a rename with no change in meaning, so I map each old name one-to-one: None to NotSpecified, OK to Specific, Increasing to Up, Decreasing to Down, and CAVOK to Cavok. I keep the conditions and the output strings exactly as they are. The user still reads "increasing" and "decreasing", and the paragraph text stays "CAVOK". I don't want to take this chance to rework the logic. For example, the comment about calm or variable wind getting a text line but no image should still hold, and that only works if Specific covers the same cases OK did. I should check the library to confirm that each new member really matches the old one in meaning, and not just in spelling.

Other places move along with this. The HTML briefing path and the runway visual range formatter use the same enums. RunwayVisualRangeValueQuantifier.GreaterThan has become MoreThan there. Some SIGMET fields now sit under a Header object, and the TAF parsing-error and undecoded-token fields now sit under Decode. I should search the project for every remaining use of the old names so nothing is left unbuilt. I should also check whether anything serializes or persists these enums by name, since a saved string like "CAVOK" would then no longer parse.

A test should decode sample METARs and check the printed output in four cases. A report with a military colour code produces the colour block, and one without it does not. A report with a specific wind direction gets an arrow, while calm or variable wind does not. RVR reports with upward and downward tendencies get the right suffix text. A CAVOK report prints the CAVOK line in the weather-OK colour.